The "จำนวนต่อ 1 บิลขาย" (quantity per sale bill) number box is set up differently from what a plain count needs. This matters on the two screens in this file, in both the stock-difference mode and the warehouse/shelf mode, and on the options page in another file. The box should behave as a whole-number count in every place it appears, so that splitting sales into bills by quantity is entered and read unambiguously.

Each mode in this file creates the bill-size box with _addNumberBox and passes 1 and then 10 after the label. The other screen's options page builds the same box with the same arguments after the label. I read the 10 as probably the number of decimal places or a similar format setting. A count of items or pieces per invoice has no use for a fractional part, so I want that argument to be 0 in all three places. The other numbers stay as they are: row, column, span and the trailing true. The two modes in this file still differ only in where the box sits.

The field is keyed by its label text rather than by a column name. Changing its format does not change that key, so any code that sets or reads the value by that exact string still finds it. Still, I need to check whether that code parses the value in a way that assumed decimals. I am making the same edit in both modes here and on the options page so the box behaves the same everywhere. A test should enter a count, read it back by the label in each mode, and confirm it comes out as a whole number with no decimal part.